If an entity's list member is changed in place, for example setting an element of a genie facet's AnimationObjects by index the way VjcBulkUpdate's SwapValues does, Commit does not store the new value. No setter runs, so the entity never becomes Modified and the swap is silently lost. Commit should persist such changes.

Today the context writes only new, modified and evicted entities, and Status becomes Modified only through property setters. Serialized list columns like GenieProjectFacet.AnimationObjects are the exception: `list[i] = value` mutates the collection without touching the entity. Reloading after Commit therefore shows the old value. Hooking the list itself would mean wrapping every list type. Marking on every Flush would mean comparing lists before every query. My plan is cheaper. The context keeps a snapshot of each serialized column's contents when the entity is read, inserted or updated. At Commit, before Flush, it compares each list with its snapshot and marks the entity Modified if they differ.

Snapshots must be dropped when an entity is deleted and cleared with the other tracking state. I still need to check the read path so opened entities get a snapshot too. A test should add an element, commit, reopen, replace index 0, commit, and read back the new value.